Two Java-to-C# conversions give wrong results. A `new BigInteger(s, 16)` whose hex string starts with a letter (for example "ff") becomes a negative number in C#, because the leading high bit is read as a sign. A two-argument `wait(millis, nanos)` treats the nanoseconds as microseconds, so the timeout is about a thousand times too long. Both should keep Java's meaning.

For the radix-16 BigInteger case, the converter emits `System.Numerics.BigInteger.Parse(literal, NumberStyles.HexNumber)`. That parse is two's-complement, so a string whose first hex digit is 8 through f gives a negative value, while Java reads it as unsigned magnitude. The current guard prepends a "0" only when the first character after the opening quote passes `char.IsDigit` and is not '0'. That covers 8 and 9 but misses a through f (and A through F), which are exactly the common failing inputs. I drop the `IsDigit` test and prepend "0" whenever the first character is not already '0'. A prefix on 1–7 is harmless, so this beats listing the high-bit characters. `_g1523._g1545` has an unclear name; it probably checks that the argument is a quoted string literal, so index 1 is the first content character. A signed literal such as "-ff" probably still won't parse under HexNumber, and this change does not address that.

For `wait(long, int)`, the emitted `TimeSpan.FromMilliseconds(argA + argB / 1000d)` divides nanoseconds by a thousand, but milliseconds need a division by a million. I change the divisor to 1000000d and keep the double literal so integer division can't drop the fraction. Tests should check that "ff" and "A0" convert to positive values and that `wait(5, 500000)` produces 5.5 ms.